Monthly repeating tasks produce wrong dates and too many copies. A task on the 31st drifts to the 29th after passing through February, and one extra copy is created after the repeat's due date. Copies should keep the original day where the month allows and stop on the due date's day.

The monthly repeater loops while boardDate <= repeatOption.DueDate, but inside the loop it first adds a month to boardDate and startDate and then creates the clone. So the check always runs one step behind, and the last clone can land past the due date. Because each step builds on the last one, clamping adds up: January 31 becomes February 29, then March 29, and the day never recovers. The comparison also uses the full timestamp, so a board time later in the day than the due date's time can wrongly drop a copy that falls on the due day itself.

I'll count months from the original boardDate and startDate. The nth clone uses AddMonths(n), which lets the day return to the 31st when the month has one. The loop condition compares the candidate's .Date with DueDate before cloning, so nothing goes past the due day. The weekly, every-other-week, day-of-month and yearly repeaters have the same overshoot, and they need matching fixes. The monthly test case should expect March 31 after February 29. A due date one day after the second copy should give exactly two copies.